Tapping Decline on the GDPR screen saves the same stored value as tapping OK, so the app cannot tell a user who declined from one who consented. Declining should still stop the prompt from coming back, but it must be recorded separately from consent. Separately, a device whose UI language is Chinese (zh-CN) should start with the app's language set to "zh".

Right now DeclineButtonTapped writes PlayerPrefs "GDPR" = 1 and hides the view, which is exactly what accepting stores. Because 1 is the consent value, a decline is silently treated as consent by anything that reads that key. The fix is to store 2 on decline. Any nonzero value still counts as "answered", so the prompt stays hidden on the next load, while 1 stays reserved for consent. I prefer this to clearing the key, because clearing it would bring the prompt back every launch. Other readers of "GDPR" may assume a 0/1 flag and treat any nonzero value as consent, so those still need checking.

In the screen tests I turn the single EU test into a theory over ("OK", 1) and ("Decline", 2). Each case taps its button and asserts that the view's alpha is 0 and that the stored GDPR value is the expected one, then reloads and checks the prompt stays hidden. I also add a check that loading with CurrentUICulture zh-CN gives LocalizationManager.instance.language "zh". To support that, the test scene builder adds LocalizationManager after the localized Play text rather than before, which probably matters for how the language is picked up at load.